Some helper names in the studio window are misleading or inconsistent. The capture-item picker is named as though it only picks desktops, yet window, display and region sources all go through it. The image loader carries a redundant prefix. Names should match what the helpers do, with unchanged behaviour.

The `StudioWindow` partial class has several source-replacement paths that branch on `StudioSourceKind`. For image layers they call `LoadStudioImageAsync` with a `StorageFile`. For Window, Display, Desktop, ScreenshotRegion and Primary/Secondary desktop kinds they call `PickDesktopAsync`. The "Desktop" in that name does not fit most of those callers, which makes the code harder to read. The "Studio" prefix on a private member of `StudioWindow` adds nothing. The same cleanup applies to `StudioDesktopNative.WDA_EXCLUDEFROMCAPTURE`, whose Win32-style casing does not match the rest of the C# code.

I am renaming the definitions and updating every call site in all the partial files in one pass. I am not adding forwarding aliases, because two names for the same helper would keep the confusion going. Arguments, null/epoch/`_closed` checks and disposal stay as they are, so behaviour should not change. I still need to check the definitions and any other files that may reference the old names. A clean build is the main check that nothing was missed. Existing capture and image-load tests should pass without changes.